In the repository base class in Valvidor.Domain, Insert, Find and FindAll each use a temporary variable that adds nothing. Insert copies the returned ID into a local before assigning it, and the two finders declare a variable as null only to overwrite it. I want these tidied so the methods read more directly, with behaviour exactly as it is now.

Insert builds its SQL with DynamicQuery.GetInsertQuery and runs it through Connection.Query<Guid>. It stores the FirstOrDefault result in a local id and then copies that into item.ID. Find and FindAll each declare an IEnumerable<T> set to null, build a SELECT string and then overwrite the variable with the Query<T> result. The null start value is never read, and the Guid local is used only once. Neither does anything but stretch the methods. In Insert I'll assign the query result straight to item.ID. In the finders I'll declare the variable at the point it is assigned. I could also return the Query<T> call directly and drop the variable altogether. Keeping a named items variable is a little easier to step through in a debugger, so I'll keep it.

The existing edge case has to carry through unchanged: when the insert returns no row, FirstOrDefault still gives Guid.Empty, and the comment above it should stay. Any existing tests on Insert returning Guid.Empty when no row comes back, and on Find and FindAll forwarding SQL and parameters, should still pass without edits. Nothing outside this file needs to change.